The test for a name split by a comment and a CDATA section only uses a middle fragment with visible words. It never checks that a fragment made only of whitespace is kept when joined. It should, so a lost space cannot go unnoticed.

TextSplitByACommentOrCdataIsReadWhole builds a Fandeck whose Name is "Classic", then a comment, then " Interiors ", then a CDATA section holding "& Co". It expects get_Name to return "Classic Interiors & Co". Because the middle fragment has real words, the test only proves that text nodes around a comment and a CDATA section get joined. The harder case is a fragment that is only a single space. A reader that treats whitespace-only text as ignorable, as some readers do by default, would drop it and give "Classic& Co". The current input does not exercise that.

I am reducing the middle fragment to a lone space and expecting "Classic & Co". That way one test covers both the joining and the keeping of whitespace between a comment and a CDATA section. I would rather do this than add a second near-identical test. How Fandecks is constructed and how it releases memory stay the same, including the GC.KeepAlive. Whether the reading code already keeps whitespace-only text still needs a look if this starts failing.